The work-order integration tests leave two behaviours unchecked. First, when an action on a request that has no customer is completed into a T1 Assets work-order step, the request's own address should still reach the work order's customer address. Second, when the target is Hansen, the queued command should carry the request's description text. Both are easy to break without anyone noticing, and a break sends field crews work orders with no location or no description. Add tests that fail if either value stops flowing through to the asset system.

The suite already has helpers that drive this path end to end. CompleteIntoWorkOrder completes an action on request 975010 into a work-order step for a named system and returns the action id. AssetScalar queries the asset-side database, and RemoveWorkOrderRows cleans up. An existing test checks that the Conquest reference lands in sr_wor_batch. Nothing checks the address or description that gets handed over, and that is the content crews actually rely on.

For T1 Assets I seed an address directly on the request: a row in sr_new_address (id 975020: house 7, Wotstreet, Rd, Wottown, empty suffix) linked through sr_req_addrs with type 'WOTA'. No customer row gets seeded. The test then asserts that create_wo.cust_addr for that request and action reads "7 Wotstreet Rd Wottown". That pins the fallback to the request address and also pins the formatting: parts joined by single spaces, with the empty suffix leaving no stray gap. For Hansen I insert one sr_req_det_texts part, 'Deep pothole', and assert that the batch_input command for that input id contains "&DESCRIPTION=Deep pothole&". Matching with the delimiters on both sides checks the parameter boundaries and not just that the text appears somewhere. Keying batch_input by the action id assumes input_id matches it; that probably holds, but I still need to check it against the queuing code.

Each test deletes its seed rows before inserting them and again in finally, so a failed earlier run cannot leak into the next one. The Hansen cleanup also deletes batch_input rows whose command contains "&CUST_REQ_ID=975010&". It does this through Asset with a collate "default" comparison, because I probably cannot count on RemoveWorkOrderRows to clear that table.